A half-charged bow shot does as much damage as a fully charged one. The charge changes how far the arrow is pushed, but not how hard it hits. Damage should scale with the charge, the same way momentum does, so that charging the bow is worth it.

In ProcessFireData, the projectile's HitMomentum is already FireComp.HitMomentum times realFireFactor. The damage, though, is only FireComp.HitDamage times realDmgFactor. That means the fire factor, which is the bow's charge, has no effect on damage at all. The simplest fix is to multiply the base damage by realFireFactor as well, before the instigator's CalcAdditionalDamage adds its share. Any bonus that depends on that base then follows the charge too. I'll also update the comment to say that the fire factor scales both the push and the damage.

Other callers pass a fire factor here too. In the thrower's ProcessProjectileFire call, the factors passed probably need a look now. If those callers already fold the fire factor into their damage factor, the charge would be counted twice. A test should fire the bow at partial and at full charge and check that the damage differs in proportion, and that weapons firing at factor 1 keep their damage.